The comments in the invoicing data layer (the Faturacao.DBASE connection and table access code, and the service classes built on it) are written in Portuguese. Maintainers who do not read Portuguese cannot follow what the connection fallback, the parameter pairs or the JSON record storage are meant to do. The comments, file headers and XML doc summaries should be in English, with the same meaning as now. Runtime behaviour must not change: identifiers, SQL, table and column names and the messages users see all stay exactly as they are.

This file holds two modules. BaseService keeps a private _cnnStr. CheckConnection rejects an empty string with an ArgumentException, stores the string and runs "SELECT 1" through Bd.Q to confirm the database answers. CnnStr returns the stored string, or falls back to the IdentificacaoCnnStr connection string from configuration when CheckConnection has not been called. Bd wraps MilaLia.Core.SQL. Q and X take name/value pairs as a ParamArray. Ler reads id and dados rows under an optional filter. Copia makes a deep copy through JSON. Gravar updates a record by its Id, or inserts it with RETURNING id and sets the new Id on the object. Every explanation of this is in Portuguese: the header, the summaries and the inline note about building the JSON after the id is set.

Nothing is broken at runtime. The problem is that anyone who does not read Portuguese has to guess at details that matter. Examples are the CnnStr fallback, the alternating layout of the pares arrays, and the fact that dados holds the whole object while the other columns exist only for searching. The sibling service files (ProdutosGeralService, ConfProdutoCicloService, AgendaService, ClienteService and others) have the same problem, so I'm doing them together in one consistent style.

I'll translate the comment text only. The code hints at a larger job, because the identifiers are Portuguese too: pares, colunas, tabela, filtro, Gravar, Ler, Copia. I'm not renaming them. They form the API that the service classes and probably the menus call, so renaming them would touch every caller for no change in behaviour. Column names such as dados, id and anoletivo are part of the PostgreSQL schema and cannot change in a comment-only pass. The exception text "Ligação à base de dados não definida." is a user-facing message, not a comment, so it stays as it is as well.

Where a comment names a real identifier, I keep the identifier and translate only what surrounds it. The summary for X becomes "pares = "name", value, ...". pares is the actual parameter, and "nome" was only a placeholder. The same goes for colunas in Gravar, for "column dados", and for "(id, dados)" in Ler's summary. The Gravar summary is the most delicate. It has to keep both meanings: a record is updated when it has an Id, and otherwise it is created and the new Id is written back onto the object. The inline note about the order of building the JSON explains why the dados pair is added late, so it needs a faithful translation, not a shortened one. In the other files, domain terms need care. "Lançamento tipo" becomes "standard entry", "ciclo" becomes "school level", "escalão" becomes "bracket", and SIGE and Multibanco stay as proper names.

The XML doc comments have to stay well formed. The text goes inside the existing summary tags, and it must not introduce a bare ampersand or angle bracket that the compiler would warn about. In the other files, the arrow in the ConfProdutoCicloService key summary should survive as is. Line breaks inside multi-line summaries can move, but each line still needs the triple-apostrophe prefix.

There is no behaviour to test directly. What needs checking is that the solution builds cleanly and produces no new XML documentation warnings. A careful read of each file should confirm that only comment lines differ, and that no string literal, SQL text, identifier or column name was touched along the way. Existing tests for Gravar's insert/update paths and for CnnStr's configuration fallback should pass unchanged. That confirms the translation did not slip into code.